Two resource problems need fixing in the hotkey service. Each CapsLock press leaves the previous long-press timer undisposed. The three-argument RegisterHotkey registers a global hotkey that is never tracked, so unregister-all and Dispose skip it and it stays registered. Both should be released properly.

On every CapsLock key-down the service stops the existing _capsLockTimer and then replaces it with a new System.Timers.Timer that fires after LONG_PRESS_THRESHOLD_MS. Stop does not release the old timer, so each press abandons one undisposed timer. Calling Dispose before the replacement also stops it and frees it, and the null-conditional still covers the first press. A stray Elapsed callback from the old timer may still be in flight on a thread-pool thread, so the handler probably needs a check that it tolerates that.

The three-argument RegisterHotkey calls RegisterHotKey directly and skips the bookkeeping that the callback overload does. I'll route it through that overload with an empty action instead of copying the bookkeeping into a second place. Tests should check two things. After unregister-all or Dispose, a hotkey registered without a callback must be free again. Repeated CapsLock presses must not pile up live timers.